The ScreenTitleBar documentation comments are written in German, while the rest of the codebase is moving to English. Other UI components have the same mix of German and Korean. Contributors who don't read German can't follow what the title bar and its action method do. The comments should read in plain English, with the same meaning.

ScreenTitleBar has a German summary on the class and one on SetAction. The class summary describes a shared title bar for full-screen screens with a close button and an optional image action. The SetAction summary says the method sets the right button's icon, enables it and optionally sets a tooltip. The inline comment inside SetAction is already English. Only these two XML doc summaries need translating. Code and behaviour stay untouched, so nothing here needs a test beyond a build.

I keep the English wording close to the original sense and don't reinterpret anything. "Optional image action" stays as it is rather than becoming something about the signal name, which is ActionRequested. This is part of a wider cleanup of the same kind across related components such as RewardSubItem, RedBadge and RippleFx. Those files get matching English summaries so the documentation style stays consistent.